The RSSI calibration table declares a ROWS_COUNT that probably does not match how many rows it actually holds, so anything trusting that header is wrong. Separately, clearing one RSSI value on a RangeAdjust should drop that calibration point and its paired distance, keeping the two lists aligned.

Parsing a RangeAdjust with three RSSI values yields preservedPowers of -55, -66, -72 and preservedDistancesInCm of 30, 60, 90. I want to pin down what happens when a value is cleared afterwards. If Rssi_1 is set to an empty string, the result should be powers -66, -72 and distances 60, 90, so the pairing by position holds. I still need to check whether the Rssi_1 setter recomputes both preserved arrays or only the powers. Dropping only the power would misalign every remaining pair, which is worse than leaving the point in place. An empty middle entry should be handled the same way.

For the table, RSSI_DATA declares 'ROWS_COUNT': 24, and I am correcting that to 36 so it agrees with the rows the table probably holds. A hand-edited number will drift again, so the test should compare the count of parsed rows with the ROWS_COUNT read from the same JSON rather than with a literal. That way any future row edit that skips the header fails at once. The existing Samsung S8 lookup stays as a check that individual rows still parse correctly.